BosView no longer matches the shape of the BOS records it reads. Entities now carry their identifier as a GlobalId and their source class as a Category. The relation kinds for aggregation and hosting are now called PartOf and HostedBy. Transforms now hold three separate scale components in place of one nested triple. The view has to read the new shape so BOS import keeps working as before. That means storey assignment through containment and hosting, GUID and source-token lookup, per-class feet detection for storey elevations, and scaled, rotated placement all behave the same.

BosView builds storey membership from the relations. Containment in a known storey goes straight into StoreyOf, and the first storey seen wins because of TryAdd. Aggregation, other containment, voids and dependency go into an upward map that is later walked through up to eight parent steps. Guid and SourceId both read the entity's SourceId text. Storeys are grouped by the entity's Class before deciding whether a group is in feet. Transform unpacks the transform as an origin, a quaternion and a scale triple. The record side now names these things differently, so each of these spots has to follow it.

The relation mapping is the part that needs care. I map Aggregates to PartOf and Dependency to HostedBy, because those are the same meanings under new names. I keep ContainedIn and Voids in the upward set. The storey-containment rule stays first, so containment still wins and a later relation never reassigns a child. Widening the set to other relation kinds would change which storey hosted elements land on, so I leave it as it is.

For identity, both Guid and SourceId now read GlobalId. The 22-character rule stays, so a token of any other length still gives a null GUID but is still available as a source token. StoreyKey therefore still falls back to "uid:" and then "entity:". Grouping by Category keeps the per-class feet scaling: one class of level records in feet still does not rescale another class. In Transform I destructure sx, sy and sz directly and scale each axis before rotating and translating. A transform index out of range still yields the identity. The importer's mirror check multiplies the three scale parts through Rest. With a ten-element tuple that Rest is (sx, sy, sz), which is probably right, but it is worth a look.

Tests should pin down three things. A storey's GUID must come from GlobalId and be null for tokens that are not 22 characters. An element that is hosted by, or part of, a contained element must end up on that storey. A transform with different scales per axis, or a negative scale, must place points correctly. A storey group with "ft" units should still convert 10 ft to 3.048 m.